Asking for a firmware loader for a given version with a style and build currently hands every caller the same cached loader, and it stamps that caller's style and build onto it. A later request for the same version with a different style or build silently overwrites the values earlier callers are still using. That can make an earlier caller load the wrong firmware variant. Each request should get a loader that carries its own style and build, unaffected by other requests. Version discovery, the directory lookup and the cache reset on a root-directory change should keep working as they do now.

Today GetFirmwareLoaderAsync validates its arguments and calls GetSingleFirmwareLoaderAsync. On a cache hit, that method returns the instance held in _firmwareLoaderCache. GetFirmwareLoaderAsync then writes Style and Build into that instance's FirmwareLoadSharedData and returns it. The comments already admit the flaw: the loader is changed in place, so a second call for the same version with another style or build overwrites the values for anyone who already holds the loader. Because the cache is a ConcurrentDictionary, this is clearly meant to be used from several callers at once, which makes the sharing worse.

The cause is that one cached object is doing two jobs. It records that a version exists and where it lives, and it also acts as the per-request loader that carries request state. I want to keep the cache for discovery and split out the per-request part. The cheapest thing a request needs in order to build its own loader is the directory path the version was found in. So I keep a second ConcurrentDictionary from FirmwareVersion to directory path. I fill it in the same two places where _firmwareLoaderCache is filled: the loop that walks the root directory and the single-version lookup that checks for the fwi file under fwDirPath. GetFirmwareLoaderAsync still calls GetSingleFirmwareLoaderAsync so that lookup and caching behave exactly as before. It then calls CreateFwiFileFirmwareLoaderAsync on the cached path with fresh step dependencies and the same image factory provider, and sets style and build only on that new instance.

The code suggests other routes, and I reject them. I could clone the cached loader, but I don't know that the loader type supports a reliable copy, and FirmwareLoadSharedData may hold more than style and build. I could move style and build out of the shared data, but that reaches into the loader's interface and its consumers. Creating a loader from the path reuses the exact factory call the cache already uses, so a per-request loader is built the same way as a cached one. The cost is one extra loader construction per request. That seems acceptable in return for correct behaviour, though it is worth checking how heavy CreateFwiFileFirmwareLoaderAsync is.

The two caches have to stay in step. When the root directory changes, the existing code clears _firmwareLoaderCache before switching FirmwareImageRootDirectory. The path cache must be cleared at the same point, otherwise a request could build a loader from a directory under the old root. If two directories parse to the same version, the loop uses AddOrUpdate so the later loader wins. Assigning the path by indexer just before that keeps the later path winning as well. I should also check what GetSingleFirmwareLoaderAsync does when the fwi file is missing. If it can return without throwing, the path lookup would fail with a key-not-found error rather than a clear message, and that case probably deserves a look.

GetSingleFirmwareLoaderAsync keeps returning the shared instance on a cache hit. Its comment should now say that GetFirmwareLoaderAsync builds its own loader from the cached directory rather than using this one, and the old comments about shared style and build should go.

A test should request the same version twice with different style and build values. It should assert that the two loaders are distinct instances and that the first still reports its original style and build. It should also check that the instance held in the cache is not mutated by those requests. A further case should change the root directory and confirm that a subsequent request resolves against the new root, not a stale path.